The batch-processing code in the Mac MarcEdit window builds source directory paths through a throwaway local char, `stemp`, which in one method is assigned twice with the same value. This is noisy and misleading. Simplify it so the intent is obvious, with path building behaving exactly as before.

Two batch methods in this class copy `Path.DirectorySeparatorChar` into a local `char stemp` and then append `stemp.ToString()` to `strSourceDir`. In the second method, `stemp` is set again to the same separator only to produce `temp1`. The local adds nothing: it never changes meaningfully, and the reassignment suggests a different value was once intended, which confuses readers. I'll use `Path.DirectorySeparatorChar.ToString()` directly wherever `stemp` appeared and drop the variable in both places.

I'm not tackling the always-appended separator noted in the existing comment. A trailing separator on the field still yields a doubled one before the later `EndsWith` check. That is a separate behavioural question, so `sSourceDir` and `temp1` must come out character-for-character the same as today. A test should pin down that, for a source dir with and without a trailing separator, both methods build the same `sSourceDir` and `temp1` as before.